Elite kobold soldiers using their second skill act like ordinary monsters. They get no super armor, so hits interrupt them, and they show no casting effect. Only bosses get this treatment. Elites should get the same super armor and casting effect as bosses, so they feel tougher and telegraph the attack.

In KoboldSoldierSkillAction2State.StartSkillAnimation, after the base call, the code sets a local isBoss. It does this by checking _owner._ExistType with GameUtil.IsMarked against Constants.ActorExistType.Boss only. Everything under that condition is therefore skipped for an Elite-typed owner: the super armor and the casting effect on the right weapon bone. Because IsMarked treats the type as a bit flag, I keep the existing Boss check and OR in a second IsMarked check for Elite. I don't change the enum or the helper. I leave the variable name isBoss as it is to keep the edit small, and I update the doc comment so it says boss or elite.

An owner marked as both still takes the branch once. The missing-bone case is unchanged, and for elites it likewise skips only the casting effect. Other monster skill states probably have the same boss-only check, and they need a look to confirm whether elites should be treated the same there. A test should confirm three things: an Elite owner gets super armor plus the effect, a Boss still does, and a normal monster gets neither.